Several test classes repeat the same setup by hand. Some build a JSON request body with `new StringContent(..., Encoding.UTF8, "application/json")`. Others run a script to create a customer with an account plus a product, then parse the product id out of the output. Each copy is written slightly differently. The tests should share this setup so it reads the same everywhere and is defined in one place.

In this file, SaveSticker posts the layout to admin/api/sticker/save. It builds the body itself: it serialises with JToken.FromObject and wraps the result in a StringContent with UTF-8 and application/json. That is the only reason the file imports System.Net.Http and System.Text. Other test files already call a Json helper for the same job, and I'm switching them to it too, so this file should use Json(layout) as well. Json is probably reachable here through the static TestHelpers import, but I still need to check that. Once SaveSticker no longer builds the body, the two usings become unused and can go.

The serialisation may differ. Json in other places might go through JsonConvert.SerializeObject rather than JToken.FromObject. For an anonymous layout object the JSON should be the same, but whitespace and formatting may not be. The sticker endpoint should not care about either. The existing assertion that the answer carries an Id greater than 0 still pins down that saving works.

Alongside this, I'm moving the duplicated customer-and-product creation into a shared CreateCustomerAndProduct on the program helper. It takes the email from the caller and returns the product id. That lets callers keep their own email prefixes.